On the monitoring page, a pack that reports MOS and environment temperatures leaves two numbered temperature boxes visible past its real sensors. They show nothing meaningful. Only the numbered boxes the pack actually fills should stay visible. Other packs should keep their current behaviour.

Today, when TempDic.Count is under 20, the blanking loop hides numbered boxes temp_TextBox from Count + 1 up to 20. That is right when every entry maps to a numbered box. When _hasMosTemp is set, though, the last two entries feed the MOS and environment boxes. Only Count − 2 numbered boxes get filled, so boxes Count − 1 and Count stay shown with stale or empty contents. I'll shift the loop's starting index by the flag: Count − 1 with MOS sensors and Count + 1 without. That keeps the existing Find-and-blank mechanics and leaves non-MOS packs untouched. I'm not adding a separate filled-count variable, since the offset is the only difference. I'll also rewrite the comment to say why the layout has spare boxes.

For very small counts with MOS, the start index can drop to 0 or below. Find on a name like temp_TextBox0 probably returns nothing, so the Length check keeps it harmless, but I want to confirm that. The outer Count < 20 guard still uses the raw count, and I should check it for MOS packs near the top. A test should load a MOS pack, for example six temperatures, and check that boxes 5 through 20 are blanked while 1 to 4 stay visible. A second test should check that a pack without MOS still blanks from Count + 1.